When a downloaded-pack hero is picked in the tower selection screen, its model does not appear in the hero info panel. The download call does not load the hero from the downloaded hero pack the way these heroes need. The selection should show the pack hero's model like it shows the built-in heroes.

In CSystemSelectTowerUIManager, two places apply the same ID test to SelectTower.ID_: one runs after ReleaseAssets and clears IsComplete, and the other is the start-button download check. Heroes with an ID above 4, except 6, 8, 14, 16, 19 and 20, go through CDownLoadResources.Instance().AssetBundleDownload(SelectTower.PrefabName_, OnModelInit). The two-argument form probably does not resolve the bundle from the downloaded hero pack, so OnModelInit receives nothing usable and no model appears under TowerInfo. AssetBundleDownload appears to take an extra boolean for pack loading, so I plan to pass true at both call sites. That is simpler than special-casing inside OnModelInit. The ID test and the else branch for built-in heroes stay the same. I still need to check that the flag's meaning in CDownLoadResources is "load from hero pack". I also need to check whether OnModelInit's own copy of the test needs anything.

For the test, I plan to extend EveryHeroKindFights. Before the select list is filled, it clicks TowerPanel/Grid/05, waits, and asserts that an object named after item 5's PrefabName_ exists under TowerInfo. ID 5 passes the test, so it exercises the pack path.